The shared base for the game's play-through tests can't support the menu and shop tests we need. The level and saved values are fixed per test class, so one test can't try several levels or restart the game partway through. Reaching the menu relies on a fixed eight-second wait. The scene name is hidden on screens without a main camera, so the splash screens can't be checked. I want tests to restart at a chosen level with chosen saved values, wait for a condition rather than a fixed time, read the playing music, and let a round run out with a given score.

Today the abstract Play base takes a level and saved key/value pairs in its constructor. It writes those into PlayerPrefs (adding SetLevelFirstTime and Current_Level when the level is above zero) and then builds the Host. Under xUnit that means a derived class must pass fixed values to the base constructor. So a Theory can't vary the level, and a test can't check level 1 behaviour and then restart at level 2. I'm moving that setup into a protected Start method. It takes the same arguments, writes the values and builds a fresh Host. The constructor keeps only the null debug writer, the prefs path and a default Host. Because prefs and host are no longer touched outside the base, they become private. Existing derived classes that pass constructor arguments will need to call Start instead, and I still need to go through them.

ToMenu currently runs "wait 8", a guess at how long the splashes take. I'm replacing it with a general Until helper. It steps the engine frame by frame until a condition holds, up to seconds times 60 frames, and then asserts the condition. ToMenu waits for the MenuScreen scene and then 1.5 seconds more so the menu items have slid into place. The 60 frames per second is my assumption about the engine step and should probably be confirmed. Until asserts even when it times out, so a hang fails the test clearly instead of letting later asserts fail for unrelated reasons.

Scene currently returns null whenever MainCamera isn't shown. The new splash tests need to see StartSplash and Splash, which probably lack that camera, so Scene will read Scenes.Names[Application.loadedLevel] directly. The risk is that loadedLevel must be a valid index from the first frame; I need to check that.

The other helpers are small. Music joins the names of the clips playing on MusicPlayer.mp.aS, so silence reads as an empty string. It assumes the music player exists, which still needs a look for the earliest frames. Manager fetches the GameManeger on the "Game" object. TimeUp sets CandyEach.Score and waits up to 90 seconds for GameOverTimer to reach zero, which gives round-end tests a way to finish with a known score. I'll also fix the ToMissionStart summary: it stops at the mission start screen, and entering the round is ToRound's job.

The tests should pin down a few things. The timing of the splash sequence and the loading counter. Music starting with the menu. A restart with Start(2) mid-test showing the Shop button. Play leading to HelpScreen below level 3 and to Main at level 3. The prefs file stays the same across a restart, so earlier saves carry over, and tests should expect that.